The tail of the design agent's run, where it reads the shot plan, renders each board's final stills and builds the outcome, uses local names that say nothing about what they hold. The parsed plan is `plan0`, the parsed render log is `finalLog2`, and each still's file path is `spath`. The numbered suffixes suggest earlier copies that don't exist. Anyone reading or changing this code has to trace each variable back to its source to learn what it is. Please give these locals descriptive names. Behaviour must stay exactly the same.

This section of DesignAgent runs after the direction is restored from a lock. It parses plan.json through DesignPassRules.ParsePlan and throws if there are no shots. It renumbers each shot's N from 1 in plan order and reads the understanding, direction and direction.json files. It parses renders/log.jsonl through DesignGate.ParseLog. Then it loops over the planned shots that have a shot-{Id}.js file, renders each one and writes every image that has a matching capture to a final-{Id}-{capture}.png still. The log is used to count distinct hashes per shot as that board's rounds. Afterwards the plan goes to StyleHistoryStore.Record when RecordStyle is set, and it becomes the Plan of the returned DesignOutcome.

The trouble is readability, not behaviour. `plan0` and `finalLog2` carry numeric suffixes that hint at a first plan or a first final log somewhere nearby, and there is none. A reader ends up searching for a counterpart that isn't there. `spath` is terse enough that it is unclear at a glance whether it is a source path, a shot path or a still path. The names should say what the values are: the shot plan, the render log, and the path of one still.

I'll go with `shotPlan`, `renderLog` and `stillPath`. `shotPlan` matches the exception text ("didn't produce a shot plan"), and the pattern variable still narrows to a plan with at least one shot. `renderLog` is what the file is: the log inside the renders folder. I could have called it `finalLog`, but the log records every render, not only the final ones, and the rounds count relies on exactly that. `stillPath` fits the `stills` dictionary the path ends up in. I'm leaving `r`, `ci`, `st` and the tuple accesses like `review.Item4` alone, so the change stays narrow and easy to review.

The rename has to reach every use, or the build breaks or, worse, binds to something else. The plan appears in the pattern match, the renumbering loop, the foreach filter, the StyleHistoryStore.Record call and the outcome initializer. The log appears in its declaration and the rounds query. The still path appears in the Path.Combine, the WriteAllBytes call and the tuple added to `shown`. Before settling, I need to check that none of the new names already exists in the enclosing method. A `shotPlan` or `renderLog` declared earlier would clash with the pattern variable or the local. These are all method-local, so nothing outside the method depends on them.

Nothing else changes. The guard condition stays `Shots.Count: > 0`, and the loop bounds and the `ci < r.Images.Count && ci < r.Captures.Count` pairing stay as they are. The file names, the `ALLETRA_BOARD_CRITIC == "1"` check and the distinct-hash rounds count are untouched, so cache hits, locked directions and boards without renders behave as before.

No new test is needed for a pure rename; the existing ones should pass unchanged. If coverage here is thin, a useful test would run the tail against a prepared directory. It should assert that the outcome's Plan has N renumbered 1..count, that a shot without a .js file is left out of Boards and Stills, and that Rounds equals the number of distinct hashes for that shot in log.jsonl. That would pin the behaviour this rename must keep.